Several QSO search filters ignore their operator. "Weekday is not 0" still matches only Sundays. A single-mode "is not" filter still acts like "is". The fields read from the JSON data treat "is not" as "equals" and have no "is not empty" option. Time-of-day values shorter than four digits are also misread: "930" is taken as 93:00 instead of 09:30. Users get the reverse of what they asked for, or nothing, with no error. The wanted outcome is that weekday, single mode and JSON fields honour "is not", JSON fields support "is not empty", and short times mean what users intend.

In CompileWeekday the compiler checks the day value and then always emits an equals test on strftime('%w'), whatever cmp holds. CompileMode has the same gap: the multi-value branch ORs the parts together, and the single-value path returns ModeSql's fragment as it is, so "ne" becomes a positive match. CompileJson handles "empty" and a few LIKE operators. "ne" falls into the switch and probably lands on the equality fallback, as the comment says every other operator does. "not_empty" is not handled at all, so it likely ends up as an equality test against an empty string, which is the opposite of what the user wants.

The fixes are small and match how each function already builds SQL. For weekday, I choose between <> and = from cmp. For mode, I wrap the single-value fragment in NOT (...), except when ModeSql returns "1=1". Negating that would turn "any mode" into "no rows", so I pass it through unchanged. I leave the list form of mode alone for now. For JSON, "not_empty" becomes COALESCE(extract,'') <> '', the exact inverse of the "empty" test. "ne" compares the upper-cased, coalesced expression with <> against the plain value, not a LIKE pattern, so the comment about which operators get wildcards needs updating to mention the ne exception.

The time normaliser pads digit strings shorter than four on the right. For "930" that gives "9300", which no strftime('%H%M') value can equal. Padding on the left gives "0930". This also changes two-digit input: "14" becomes "0014", so the nearby comment's claim that "14" gives "1400" is wrong now and I need to revisit it. Tests should cover weekday ne, single-mode ne with a "1=1" value, JSON ne and not_empty with null and blank values, and the three-digit and two-digit time cases.